Payroll procedures that filter on a date column get wrong results against the SQLite-backed data layer. They pass the date in the where-clause parameters as text formatted in the current culture, for example a pay period end date. That text is bound to the query as a string and compared with a stored date value, so matching rows are not found and updates miss their rows. A text date compared against a date column in a select or update where clause should behave like a real date comparison. That is needed so payroll forms and reports, such as the Aatrix form generation, see the right checks.

Today the private static Where helper takes the procedure's where clause, the Hashtable of __paramX values, and the command. It binds each value as an @wN parameter and turns a comparison with null into IS NULL or IS NOT NULL. It knows nothing about the table. So a string holding a date goes to SQLite as text and is compared with whatever form the date column is stored in. The payroll procedures build that string in the current culture, so it is probably not in the stored format, and the comparison fails. Both the SELECT and the UPDATE paths call Where, so both are affected.

The clean fix is to give Where the TableSchema. For each comparison, look up the compared column by the name captured in the regex. If that column's Type is DateTime and the value is a string, parse it with CultureInfo.CurrentCulture before binding. It then goes through the same AddWithValue path that other DateTime values already take. I could also rewrite the SQL side with date functions, but that depends on the storage format and is harder to get right. Parsing at the point where I already know both column and value is local and cheap. Values that are already DateTime, non-date columns, names the schema does not know (Column returns null), and null values keep today's behaviour.

For the lookup to succeed, every column has to be present in the schema. Tables that appear in more than one block of the schema file must have their columns merged, not rejected as a duplicate key. A test should build a company with checks on known dates, run a procedure that filters a date column with a text date, and check that the matching rows come back. The form generator's output for that company is a natural end-to-end check.